Visit signatures are filed under an evrakSira that adds the year, month and day together. Different dates can produce the same number, so one day's visit signature can clash with another day's. Each day should get its own distinct number, and it must still fit an integer column.

Before opening frmImza, the visit screen sets normalIade to "NORMAL", evrakTipi to "ZIYARET", evrakSeri to the salesperson code and evrakSira to Year + Month + Day as a string. The sum is ambiguous. 2024+1+12 and 2024+2+11 both give 2037, so two different days share one key for the same salesperson. A signature stored under that key can then be mixed up with another day's.

I'll format the date as yyyyMMdd instead, giving 20240112, which is unique per day. It stays numeric, and the new comment says IMZALAR.EVRAKSIRA is an INT. Eight digits fit well within int range, so I don't want a separator or a time part. A test should pin down that two dates whose parts sum the same now give different evrakSira values, and that the value parses as an int. Other screens that set evrakSira for frmImza probably need a look for the same pattern.